Magic bolts that use a trajectory leave their "TraectoryDriver" objects behind in the scene. This happens when a bolt is retargeted and when the bolt itself is destroyed, so stray empty objects pile up over a battle. Every driver a bolt creates should be cleaned up.

When `traectory` is set, `MagicBoltDriver` creates a new GameObject named "TraectoryDriver" and parents it to `transform.parent`, which puts it beside the bolt rather than under it. Destroying the bolt therefore does not take the driver with it. Also, each time this setup runs, `traectoryDriver` is overwritten by a fresh object, so the earlier one is orphaned with no reference to it. I could parent the driver under the bolt instead, but the code deliberately uses the parent's space, probably so that the bolt's own motion does not move the driver. So I keep that placement and manage the lifetime myself.

Before creating a new driver, I destroy the existing one if `traectoryDriver` is non-null. I also add `OnDestroy` to destroy the last driver, which covers the path through `DestroyWithDelay`. Null checks cover bolts that never had a trajectory and drivers that Unity has already destroyed. A test should retarget a trajectory bolt twice, then destroy it, and assert that no "TraectoryDriver" objects remain in the scene.